The entity services' error handlers call `logger.LogException` with the logging level in the second position, followed by three empty strings. The logger now expects those three strings first and the logging level after them. As a result, the level and the empty string fields land in the wrong parameters, or the calls do not build at all.

Every `LogException` call in the services should pass its arguments in the order the logger declares. Each failure should then be logged at the configured level, with the same source label and message text as today. This matters because these catch blocks often swallow the exception. When they do, the log entry is the only trace of a failure.

In `OctopusProductService`, each catch block in `GetByCompanyCode`, `SearchBy` (both the inner and the outer catch), `ToEntityList` and `GetById` calls `logger.LogException` with the same leading arguments: `ex`, `loggingLevel`, three empty strings, `true`, a label such as "OctopusProductService.GetById HeadOffice 2.5", and a message carrying the exception text and stack trace. The logger's parameter list probably now has the three string slots before the level. If `loggingLevel` is not a string, the old calls fail to compile. If it is a string, the level quietly goes into a text field. Either way the call sites no longer match.

The fix is to move `loggingLevel` to sit after the three empty strings, just before `true`, in every call. Nothing else changes: the label, the message body, the exception argument, and the return paths stay the same. The catch blocks still return an empty `EntityList<OctopusProduct>`, `result` or `null` as they do now. I could instead restore the logger's old order. However, the logger was probably reordered on purpose, and other callers may already follow the new order, so I adapt the callers. Named arguments would guard against a future reorder, but every call in these services uses positional arguments. Switching one file would be inconsistent, so I keep the positional style.

The same edit is needed in the sibling services that follow this pattern. These include `AppPermissionService`, `OctopusVariantService` and `TransferDefectiveService`, and probably others, because the calls are copied between them. One edge case is `AppPermissionService.GetById`, which passes an extra trailing `clickUpApiKey`. That argument must stay last, with only the level moving. The `OctopusVariantService.SearchBy` inner catch names its exception `e` rather than `ex`, and that call needs the same reorder. Once the services are done, I should search the whole solution for the old `ex, loggingLevel, "", "", ""` shape so that no caller is missed.

A test should use a fake or recording logger and force a failure in `GetById` or `GetByCompanyCode`, for example with a repository that throws. It should then assert two things. First, the level the logger receives equals the configured `loggingLevel`. Second, the three string slots arrive empty. It should also check that the label and message still contain the method name and the exception text, and that the method still returns its empty or null result.